The modulation setters accept values outside the configured range. The range check joins its two bounds with "or", so almost any fraction or value passes and becomes the operating point with no error. Separately, when the value range has zero width, the derived operating fraction comes out as NaN or Infinity. Out-of-range input should be rejected, and a degenerate range should still produce a usable fraction.

In this class the fraction and value setters each check the input with `x >= Minimum || x <= Maximum`. Whenever Maximum is above Minimum, that expression is true for any input except NaN, so the exception branch that reports an invalid modulationFraction or modulationValue is almost never reached. The fix is to join the bounds with `&&`, so only values inside the inclusive range are accepted. The exception type stays NotImplementedException; I am only correcting the condition. The sibling performance class has the same `||` in both setters and needs the same fix there.

After the value setter, ModulationFractionOperating is computed as modulationValueActual divided by modulationValueDelta. If the delta is zero, double division gives NaN or Infinity and does not throw. When the range is that narrow, every fraction maps to the same value, so I return ModulationFractionMaximum instead of dividing. The sibling class divides by Initial minus Minimum and gets the same zero guard, along with a corrected comment.

Tests should cover both bounds being accepted, values just outside either bound throwing, and a zero-width range giving the maximum fraction rather than NaN.